Several scripts still wrap `Instantiate` calls in explicit `(GameObject)` casts or `as GameObject` conversions. In the bullet code, a `Random.Range` result is cast to float before being handed to `Rotate`, and the round timer in the HUD has extra parentheses around its `Mathf.Floor` calls. None of this changes behaviour, but it makes the spawn and effect code noisier and suggests a type uncertainty that isn't there. The wanted outcome is a tidier codebase with these redundant conversions dropped and identical runtime behaviour.

In `Bullet`, every effect spawn casts the result of `Instantiate` to `GameObject`. That covers the grenade timeout, the blood and generic hit effects, the missile explosion and the server-side flamer fire, and the flamer line even has an extra layer of parentheses. The prefab fields passed in are probably declared as `GameObject`, so the generic `Instantiate` overload already returns that type and the casts do nothing. The `(float)` on `Random.Range(0, 360)` is also redundant, because an int converts implicitly to the float parameter of `Rotate`.

The cleanup is to drop the casts and keep everything else the same: positions, rotations, `SetOwner` calls, `NetworkServer.Spawn` and `Destroy`. One subtlety is the blood decal. Removing the float cast still calls the int overload of `Random.Range`, so the rotation stays a whole number of degrees in the range 0 to 359. That matches today's behaviour, and switching to a float range would quietly change it. The same pattern runs through `ItemSpawner`, `Health`, `GameController` and `Movement`, where `as GameObject` becomes a plain call, and the HUD timer loses its extra parentheses. For this to compile without casts, each of those prefab fields has to be typed `GameObject`, which I still need to confirm.

There is no new logic to test. What matters is that the project compiles and that grenades, missiles, flamer fire, blood decals, item spawns, death effects and name tags still appear with the same owner and placement. A quick play session covering each weapon type is probably enough.